Saving a component can lose data. When writing its texts fails part way, the stored sub-components and texts are already gone, and the editor's Clear then throws the unsaved edits away anyway. GetProperty and SetProperty also find a property name inside a longer one, such as PositionLeft inside PromptPositionLeft, so they read or change the wrong value. Building a master-file window with no SEPARATOR component in the catalogue should give toolbar buttons without separators. I want a failed save to leave the stored record and the on-screen edits intact, and property lookups to match whole names only.

Today SaveComponent saves the parent row, then calls DeleteSubComponents, which removes every stored sub-component with its texts, and only then saves the given ones. tblComponent.Save follows the same order on its own texts. It deletes the old script and object text chains first, ignoring errors, and then writes the new ones. Its own summary admits the flaw: if writing fails, the stored record still points at deleted IDs. Either way, a failure in the middle leaves the database worse than before the save.

I want to reverse the order in both places. tblComponent.Save will remember the old text IDs, write the new chains and the row, and delete the old chains afterwards, still ignoring delete errors. SaveComponent will save the parent and each given sub-component first, and at the end call DeleteSubComponents with the kept list. That method then deletes only stored rows whose SubComponentID is not in the list. DeleteComponent passes an empty list so it still removes everything. An easier route would be to wrap the whole save in a transaction. But the table processor's save path is shared, and I would rather not assume transaction support in the data layer. With write-then-delete, a failure deletes nothing that was stored.

The editor has a matching hole. The Clear path answers Yes to "save changes?", calls cmdSave_Click, and carries on clearing even when the save reported an error. cmdSave_Click already leaves ChangesHaveBeenMade set when the save fails. So the caller can check that flag after saving and return early, which keeps the edits on screen. I'll note that in the cmdSave_Click comment. The main form also drops its editor reference after ShowDialog without disposing it, so I'll dispose it there.

For properties, the current code uses Contains and IndexOf on the bare name. That matches the first occurrence anywhere, even inside another name or a value. I'll use a regex that needs the name at the start of the text or after white space, followed by =". The value then begins at the end of the match. GetProperty and SetProperty share the same lookup, and the false/"" return for a missing property stays. In BuildWindow, LoadComponent("SEPARATOR") probably returns null when the component is missing, and the loop then dereferences it. Skipping the separator with continue gives buttons alone.

The tests need to force a text write to fail. A temporary SQLite trigger on DWG_TextObj_MSTR that raises ABORT does it. The first one fires only for texts starting with "ss" in any letter case, since SQLite's LIKE ignores case for ASCII, so the parent saves but the sub-component texts fail. SaveComponent must throw TableProcessorException, and the later assertions must still find the stored data. In the editor test, I delete a line, block all text inserts, and press Clear, answering Yes and then OK to the error. The name field must still read SUPER, and the stored object text must be unchanged. Then I drop the trigger and Clear again, and SUB1 must be gone.

For properties, the test uses "Button PromptPositionLeft="2" PositionLeft="0"". It checks that GetProperty returns 0 and that SetProperty changes only the second value. For the toolbar, a MasterfileWindows build with OK and CANCEL and no SEPARATOR must yield exactly the two brace lines. I'll also pin down that a new plain component named PLAIN, given an object text and closed with Yes, is saved with that text. Reaching txtComponentName_Leave needs reflection because it is private.